The example form shows only a price view and a code entry box, so there is no way to see a security's trade-by-trade detail next to its price. The example should also show the trade detail list, and it should follow whatever security the price view is switched to.

Right now the example builds a form holding a price view that gets its data from the shared quote object's Responsed, MinuteDataResponsed and QuoteDataUpdate events. It also has a text box that parses "exchange code" input into priceView.StockCode. The new TradeDetailView is a JChart. It takes an IStockQuote and a Style through property setters, draws a paged trade list, and exposes SetStock as a handler for DataEventArgs<StockCode>. I construct it with the same quote and style and use Dock Fill. I hook it to quote.Responsed and quote.MinuteDataResponsed, and I subscribe it to priceView.StockChanged so that it follows the code box without a separate input. The OnResponsed and OnMinuteDataResponsed handlers are in the part of the view I still need to check, to confirm they match those event signatures.

Docking order matters. The Fill view has to be added before priceView and codeBox so that it gets the space left after the other docked controls. SetStock does nothing when the code is unchanged. Request does nothing while the view is hidden or when there is no StockData for the code. A test should check that changing the code refreshes the detail list.